The flag that decides whether a code column gets a "Desc" column is named isDataSame. It is set true when a code differs from its text, which is the opposite of what the name says. Readers misjudge the logic. Give it an accurate name so the intent is clear.

In the description-column loop, isDataSame starts false. It becomes true as soon as any key in the column's code values is not equal to its value, and the "Desc" column is only added when it is true. The name claims "data is the same" while the flag really means at least one code differs from its text. The comment next to it already explains the true meaning, which shows the name is misleading. I'm renaming it to codesDiffer and leaving the behavior alone. Inverting the flag's value to match the old name would mean touching the condition and the comparison, and that risks a logic slip for no gain.

The same pattern appears in several sibling data classes under names like allKeysEqual, missingCodes, skip, match, same and allNumbers, and most of them are just as misleading. They should all get the same name so the loops read consistently. The rename is purely local, so no tests should change. Existing tests on when a Desc column appears should still pass.